Adding a vertex to a SimplePolygon after a query has already run gives a wrong shape. Area and the other queries close the ring by repeating the first point at the end of the list. A point added after that lands behind the closing point instead of continuing the ring. For example, a triangle (0,0), (10,0), (10,10) whose area has been read should become the 10×10 square once (0,10) is added. It should then report area 100 and contain (2,8). Callers should be able to mix queries and vertex additions freely.

Right now ClosePolygon appends a copy of the first vertex through AddPoint whenever it decides the ring is open, and most queries call it. The three AddPoint overloads (with height, without height, and with an ISimplePoint) reset the area and bounding box caches and then just append. After an Area read, the list for the triangle is (0,0), (10,0), (10,10), (0,0). Adding (0,10) puts the new vertex after the duplicate, so the ring runs back to the start before it reaches the new point. The caches are invalidated correctly. The vertex order is what breaks.

I want AddPoint to know whether the last element is the closing point that ClosePolygon put there, and to remove it before appending. I don't want to compare coordinates with the first point. A user may deliberately close the ring by hand, or may add a vertex that happens to match the start, and in those cases the duplicate is real data. So I will keep a reference to the exact point object ClosePolygon appended and test the last element with a reference comparison (cast to object). Then only that appended instance is ever removed.

ClosePolygon adds the closing point through AddPoint itself. So I set the field after that call, not before, or AddPoint would test the list against a stale reference. Each overload needs the same Count > 0 guard before indexing. After removal, the next query closes the ring again, and that refreshes the stored reference. The test should read Area on the triangle, expect 50, add (0,10), and then expect 100 and IsPunktInPolygon(2,8) to be true. It is worth checking whether other mutators such as Insert or Remove also need this handling. The class comment should say that AddPoint removes the closing point.